In GetShopList, the local variable that holds the shopping cart code is misspelled as "ShopCortCode" while the helper that fills it is Utils.GetShopCartCode. The typo makes the code harder to read and search. Give the local a correct name without changing behaviour.

GetShopList reads the current cart code from Utils.GetShopCartCode into a local named ShopCortCode. It then uses that local as the @SC_Number parameter when querying SYS_ShoppingCart, falling back to string.Empty when the code is null. The name is just a misspelling of "Cart". A search for "ShopCartCode" finds the helper but not this variable, which is confusing when tracing how the cart number reaches the query.

Because the variable is local, renaming it to ShopCartCode only means updating its declaration and its single use in the SqlParameter. Nothing outside the method can depend on it. The query text, the parameter name and the null-coalescing fallback all stay as they are, so behaviour does not change. No new test is needed. The existing build, plus any current check that the cart list still renders for both a known and a missing cart code, is enough to confirm the rename.